Edits in the quest view and the random talk view sometimes land in the wrong node. These views reuse the same controls for every node they show. Take an example: you edit one quest, select another, and type there. The earlier quest can then get changed, for instance its name or its quest giver type. The same happens with the lector in random talks. Edits should reach only the node that is currently shown, and nodes shown earlier should keep their values. Otherwise users quietly damage data they already finished.

Each data view rebinds its controls when the selected node changes. Before it does, it unbinds the old bindings with its UnbindControl helper, which only calls control.DataBindings.Clear(). Clearing does not stop a binding that is still pending from pushing its value. I think the likely cause is timing. The old Binding keeps its default DataSourceUpdateMode and can still write the control's current text or selection back into the old node during validation or the clear itself. By then the control may already hold the new node's value, or the value the user typed next. That is how "Wolf Hunt" or ACTIVE can end up in the previous quest.

The quick fix is to set each binding's DataSourceUpdateMode to Never just before clearing. Once that is set, a late write-back has nowhere to go, and the old node stays as it was. I could try to force validation before switching instead, but that depends on focus and event order, and turning write-back off is simpler and sure to work. The three UnbindControl copies in the views, including the quest giver control, all get the same two lines. Any other view that has its own UnbindControl probably needs checking too.

The test should cover both kinds of node. For quests, it sets a name and a giver type on one quest and calls Leave. It then selects a second quest and edits it, and checks that the first one still has "Lost Ring" and MARKER. For random talks, it sets the start/end lector on one node, edits the next, and asserts that the first still has "Mara".